In the query-criteria code for GL design operations, every predicate builder (test rack temperature, top unloading temperature type, top valve location type, the two transfer factors, and transfer factor type) passes bare integer ids straight into the model when it looks up the entity and its attributes. These values are hard-wired at each call site. I want every entity and attribute id in these builders to be resolved through one common lookup instead. That way the ids are handled consistently in one place, and the query criteria stay correct if that resolution ever needs to change.

Right now each protected builder (GetTestRackTemperature, GetTopUnloadingTempType, GetTopValveLocationType, GetTransferFactorpProd, GetTransferFactorpProdpInj, GetTransferFactorType) gets a simple table reference aliased "T1" for this.Model.GetEntity(55272). It then builds either a nullary predicate or a binary predicate against tableReference_.QueryEntity.GetAttribute(n). The n is a literal per property: 6019, 7105, 64584, 23689, 7484 and 26916. The literals go directly to the model with nothing in between. That means nothing can intercept or remap them, and each call site carries its own copy of the constant.

The fix I'm going with routes each literal through JetBrains.Annotations.dh17u8.mf5ztghr. I pass an empty string as the first argument and the existing number as the second. The name of that helper is unclear, but it takes the id the code already uses and returns what GetEntity and GetAttribute expect. So the numbers themselves don't change. Only the path they take to the model changes. I'm assuming the helper hands back a value those overloads accept, and I need to check its return type so the same overloads still bind, rather than some string-named overload like GetAttribute(@"BottomHoleFlowingPressure") used elsewhere.

I considered an alternative the surrounding code hints at. I could hoist the entity id and each attribute id into named constants, or switch to name-based lookups the way other accessors do with string attribute names or a type-name string for GetEntity. I'm not doing that here. This file is keyed by numeric ids throughout, and renaming everything to string keys would change which overload is hit and which metadata is consulted. Wrapping each literal keeps the behaviour of each builder the same apart from the id resolution. Every occurrence has to be wrapped, the entity lookup in every method as well as both the nullary and binary attribute lookups. If I leave even one bare literal, that builder resolves differently from its sibling branch.

Everything else in the builders stays as it is. The operator checks (IS_NULL and the rest), the parameter operands with their types (DOUBLE for the temperature and transfer factors, NVARCHAR with @"parameterDummy" for the enum-like ones) and the parameter names all stay the same. So do the SetConstraintValues handling, the casts to double[] and the List-to-String[] conversions. The parameterBindings.Count index still has to be read before the binding is added. I'm not touching that ordering.

There are edge cases to consider. The empty string first argument is the same for every call, so it should not vary per property. The one entity id, 55272, now appears as six separate wrapped calls, one per method. They must all resolve to the same entity, or the "T1" alias would point at different tables across predicates. If the helper can fail or return something unexpected for an unknown id, that failure now happens at predicate-build time. It no longer happens inside the model lookup. That still needs a look. The SetConstraintValues path doesn't touch ids, so it should be unaffected.

A test should build each of the six criteria, once with IS_NULL and once with a binary operator. It should then assert that the resulting predicate references the same entity and attribute it referenced before, and that parameterBindings grows by exactly the expected count with the same data types. A test should also confirm that all builders share one resolved entity for the "T1" reference.